The contacts list's width of 270 is typed out as a bare literal in several places. It appears where the list root is built, where it is positioned next to the chat card, where it folds, and in the dock-width clamping and drag limits. If these ever differ, the list's drawn width would stop matching the width the layout math reserves for it, and the list could overlap or leave gaps. All of these places should read one shared value so the width is set once and stays consistent.

Today the contacts list root gets a style width of 270. The positioning path then builds its Rect with 270f and passes 270f into ContactsCore.ListLeft, and the fold path passes 270f into ContactsCore.FoldLeft. In ChatDrag, DockWidth and DragMax hand 270f to ChatEdgeMath.ClampDock and DockMax next to ChatPanel.ContactsListWanted. Nothing ties these numbers together. That is a standing risk: someone tuning the list width in one spot silently breaks the side or fold placement, or the dock clamp, in another.

I'll read the width from a ChatPanel.ContactsWidth member in every one of these sites. It is internal static on the partial class, so ChatDrag can reach it the same way it already reaches ContactsListWanted. I prefer that to adding a parameter or reading the live resolved width from the element. The fold and placement math runs before layout settles, and the existing code already rejects NaN and tiny rects, so a fixed known value is more dependable than a measured one. The comment saying the width is fixed at 270 and not compared still holds, because _cLastRect only compares x, y and height. The same pass does the equivalent for the 400 dock default in ChatDrag and the card builder, and for the 150-line popout limit, so the pattern is consistent.

Behaviour should not change, since the value stays 270. A test should assert that ContactsWidth is 270. It should also check that ListLeft and FoldLeft results for a sample rect match what the literals produced, and that DockWidth's clamp still uses the same list width.